When a DIR file has no template at the top level, the fallback scan for 0x61 templates gives up with an error as soon as it reaches a stray 0x61 byte whose contents are not valid TLV. The scan should skip that spot, keep looking, and still find the real application template that comes later.

In the scan path of DirFile, I wrap each candidate 0x61 span in a TlvReader and run EnumerateTopLevel to pick out 0x4F (AID), 0x50 (label), 0x87 (priority, read big-endian into an int) and 0x73 (discretionary data). A 0x61 byte sitting inside other data, such as a 0x70 wrapper, is often not a template at all. Its inner bytes can claim a length longer than what is left, and the reader then throws InvalidDataException. That exception currently escapes the whole parse, even when a valid template follows. So I catch InvalidDataException around the enumeration and `continue` the scanning loop. I don't pre-validate lengths myself, because the reader already decides what counts as malformed, and I don't swallow every exception type, because that could hide real bugs.

Values picked up before the throw are dropped with that candidate, which is what I want. The other DirFile parser has the same scan loop and needs the same handling. A test should parse a buffer with a 0x70 wrapper holding a broken 0x61 02 4F 09 followed by a good template. Both parsers should return exactly one application with AID FF544143484F.